ContractNoticeViewControllerGenerated is split across several generated source files, and those files do not agree with each other. One declares the class as abstract but not partial. The declarations also name the base class in different ways, and each file carries using directives it doesn't need. The piece should be declared consistently in every file so the compiler treats it as one class, and each file should keep only the namespaces it actually uses.

In this file, ContractNoticeViewControllerGenerated is declared as plain "public abstract class" deriving from BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. The sibling files declare it "abstract partial". In C#, every declaration of a type split across files must carry the partial modifier, so this one needs it. I add partial and leave the base type, with its fully qualified model, as it is. The other files also change their base type spelling to match it, naming the model fully and the base class unqualified. That does not remove the chance of two different BusinessLineControllerBase types being picked up through differing usings. I need to check that the unqualified BusinessLineControllerBase resolves to the same type in every file given the usings that remain. Probably it comes from the AlneDex.Mvc.Community.Controllers or Fenlalio MvcLib.Controllers imports.

I also drop usings this file doesn't seem to reference: MVCHelpers, the Services.Contracts DataTransferObject, SearchParameters and TreeModel wrapper namespaces, the CommunityServices DTO namespace, and Security.Container. The field _trSeriousnessMinWagesRow and the rest of the class body stay the same. If one of those namespaces is in fact used further down, the build will fail, so I'll confirm by compiling. The test that matters is the project compiling with all parts merged into one class. Each generated member should be defined once and should resolve against the trimmed usings.